In LevelManager, the method that finds the latest unlocked level scans tower_02 and then tower_01. The lists it uses for this have confusing names: the tower_02 list is called towerLevels and the tower_01 list is called towerLevels2. The "2" points at the wrong tower. Rename the lists so each name says which tower it holds. Behaviour must not change.

The method first checks whether the player profile's TowerUnlocked contains "tower_02". If it does, the method gets that tower's sorted level list and walks it from the last entry down to the first. It returns the first _levelId that is in levelUnlocked. If nothing matches, it does the same for "tower_01". If that also finds nothing, it returns the first level of tower_01. The control flow is fine. The trouble is that the tower_02 list is named towerLevels and the tower_01 list is named towerLevels2. Anyone reading it will pair "2" with tower_02, which is backwards.

I'll rename the lists to tower2Levels and tower1Levels. This is a pure rename inside the method: the loop bounds, the i - 1 indexing and the final fallback stay exactly as they are. I'm deliberately not merging the two loops into a helper, even though the code invites it. That would be a behaviour-adjacent refactor, and this task should stay cosmetic. The final fallback still indexes [0] without checking whether the tower_01 list is empty, so that concern is unchanged. Any existing tests for the method should pass without modification.